In the ViewModel code, several local variables have meaningless names like ligne2, b, temp, Application2 and Rappelativefusionh. Readers have to work out what each one holds. These should get descriptive names so the table-building, XML-reading and capture code reads clearly, with no change in behaviour.

In this file, the table is built by looping over each FormeViewModel in sources, then over each entry of its ListeProprieteAAfficher. The inner loop variable is called ligne2. That name is confusing because the method already has a counter named ligne for the row index. A reader can easily mix the row number up with the property entry. The entry is a ligneTableau that holds the property's Nom, Path and Converter, so I'll call it propriete. That matches the French comments nearby.

Nothing else in the loop changes. Each property still adds one row, and the first cell still reads "forme.Nom: propriete.Nom". The second cell is still bound through the path and converter, and ligne still goes up by one. The matching image-table loop in the other file gets the same rename so the two stay alike. A quick check that the shape table shows the same labels and live-updating values as before is enough.